Form and data-layer files across the app carry using directives for namespaces they no longer reference, such as report, location, utility and LorraTor/Weldano sub-namespaces. This clutters the files and ties them to assemblies they do not need. Remove the unused imports so the code builds cleanly and dependencies are honest.

This file imports Weldano.Location, ABM6_Voucher.Common, ABM_6.Utiliites, ABM6_Utiliites, LorraTor.DataLayer, LorraTor.Defination and ABM6_Reports.Billing. As far as I can tell nothing in the file resolves through them. The same kind of leftover imports sit in several form files. The likely cause is that code was moved or dropped over time and the imports stayed behind. That leaves false dependencies on report and utility projects. It does not, however, make the data layers hard to load in isolation, which the new xunit tests for OrderDL and JobworkDL depend on, since unused using directives have no effect at run time.

I remove only the imports that no identifier in the file uses and keep everything else. The risk is a type or extension method that resolves only through one of these namespaces. The build catches a missing type, but an extension method or an ambiguous name could bind to something else without an error, so each removal needs that check. The tests should pin down that saving and reading back still work, for example the LR order time and commission.